The date-range picker user control carries clutter that makes it harder to read and trust. The constructor has an empty try/catch that does nothing. Some preset branches of the date-setting method declare locals that are never used. A couple of variable names say nothing about what they hold. Two comments describe when the filter condition is cleared and what enables the date pickers in ways that may not match the handlers. I want this tidied so the code and its comments say what actually happens, with no change to any date range, SQL fragment or UI state.

Right now the constructor of this control sets the period combo's index, sets Rodzaj to "Data wprowadzenia", and then runs a try block with nothing in it, whose catch would show a MessageBox. The block can never throw, so it is pure noise between real assignments. UstawDaty reads the selected MyComboBoxList's ID into a variable called iIndex and switches on it. The "Bieżący Rok" branch computes a year value one less than the current one and never uses it. The "Poprzedni kwartał" and "Poprzedni rok" branches each declare a date from DateTime.Now.Date that goes unused, because they work from their own minus3 and minus1 values. In the settings-loading code, the deserialized UstawieniaDaty is called re.

None of this is a bug in behaviour. The cost is readability. A reader sees "year = date.Year - 1" inside the current-year case and wonders whether the range is off by one. They see an unused date in the previous-quarter case and wonder whether it should feed the calculation. iIndex also suggests a combo position, but the value is the item's ID, which is a different thing when the list order and IDs differ. So I rename it to idOkresu and re to daty, drop the empty try/catch and the three dead locals, and leave every live expression alone.

The comments need the same honesty. The Warunek summary says the fragment is empty "after the checkbox is cleared". The real trigger is the lblNapis_Unchecked handler, so naming the handler is more precise and lets a reader jump to it. The picker comment claims that lblNapis_Checked, as well as the custom-range cases, enables radDataOd and radDataDo. I have to read that handler before I change the comment. If it does not touch IsEnabled, the comment should say that only the custom-range cases enable them. I am not going to add enabling logic to that handler just to make the old comment true. That would be a behaviour change hidden inside a cleanup.

I could also reshape UstawDaty, say into a table of period-to-range functions. I am not doing that here. The aim is a change that is easy to review as a no-op, and a restructure would mix risk into what should be renames and deletions. Other files are getting the same treatment of unused locals and clearer names. This control is only one part of that sweep, and nothing outside it depends on the local names I am changing.

Tests should pin down that nothing moved. For each period ID, and in particular current year, previous quarter across January, and previous year, UstawDaty should produce the same DataOd and DataDo as before. Warunek should still start with AND when set and be empty after unchecking. Loading saved JSON should still fill both pickers with the date part only. Whether the pickers are enabled after construction should stay the same for a preset index and for the custom one.